Guards and dogs each deal damage to the player, but the amount is written out as a bare 10 in two places: the guard's attack loop and the player's dog-jaw collision handling. Tuning enemy damage means finding and editing both. There should be one shared value that both paths use.

Right now the attack coroutine in EnemyCommonBehaviour keeps calling GameManager.Instance.ReceiveDamage(10f) while the player is closer than Enemys_Distance, waiting Attack_Time between hits. Separately, PlayerCharacter's collision handler calls ReceiveDamage(10f) when the collider is dog.Jaw, after calling Deactive_Jaw. The two literals only agree by coincidence, so changing one silently splits guard damage from dog damage. I'll put a public const float on EnemyCommonBehaviour, since that is the common enemy class, and point both calls at it.

I'm making it a const rather than a serialized per-enemy field. That way the dog path in PlayerCharacter can read it without needing a particular enemy instance, and it stays a single project-wide number. If guards and dogs later need different damage, a per-instance field would be the next step. The damage stays at 10, so gameplay doesn't change. A test should confirm that one guard attack and one dog bite each lower the player's health by the same AttackDamage amount.